The names of the parameter kinds in the type-values table say the wrong thing. A yes/no parameter is called a "flag", a whole-number parameter is called a "number", and the catch-all for value types the table can't edit is called "unknown". The names should match what each parameter actually holds, so the code reads correctly and new cases land in the right branch.

In this file a `TypeParam` starts with `Kind` set to the catch-all "unknown" kind. The lock step then marks any parameter still in that kind as "Тип значения таблица не правит". The kind isn't really unknown: it means "some other value type the table doesn't edit". So I'm moving both places to the renamed catch-all member. Behaviour here stays the same: the same default, the same check order (formula, reporting, read-only, then kind) and the same message. A plain rename is clearer than adding a separate "unsupported" kind next to "unknown", which would leave two members with overlapping meaning.

The rename touches the whole enum, so the other users must follow. The yes/no toggle handlers, the column builder and `ValueCell` parse and clear move to the yes/no member. The write switch keeps integers on their own rounding path under the integer member. Real numbers share the scaled path with length, angle and area. The old volume case leaves that switch, so I still need to check where volume parameters are classified now.

Tests should pin down three things. A parameter of an unsupported type stays locked with that message. Yes/no cells toggle only when not locked. Integer input 2.5 writes 2, and a scaled input such as 1500 with a factor of 0.001 writes 1.5.